On the challenge screen, when the number of challenges is an exact multiple of three, the player can page to one more tab than needed. That tab is empty, or repeats the third challenge when there are three. Every page should be real and full except possibly the last.

NumTabs is meant to be the index of the last tab, because the "has next tab" check allows CurrentTab up to NumTabs inclusive. Today it computes Mathf.CeilToInt(Count / challengesPerTab). The division is integer division, so the ceiling does nothing and the result is simply Count / 3, rounded down. That value is right for 4 or 7 challenges. For 3 or 6 it is one too high, so an extra tab is reachable. The obvious fix would be to make the ceiling work with float division, but that gives a count of tabs, not a last index: 7 would give 3 and add an extra tab there instead.

What I want is the last index directly: (Count − 1) / challengesPerTab. This gives 0 for 3, 1 for 6 and 2 for 7. With zero challenges, C# truncates −1/3 toward zero, so the result is 0, the same as today. I'll also correct the doc comment and the inline comment so they describe this index. The existing theory already has a case for 3 challenges expecting a single page of C1,C2,C3, but it is currently skipped. Enabling it pins down the multiple-of-three case, and the 4 and 7 cases keep guarding the other counts.